When a device's hardware string contains HTTP, the configuration tool sends HttpUrl in command 015. The leading 0/1 field (IPv4 literal or not) is still decided from config.IP, so an IPv4 HttpUrl can be flagged wrongly, and the reverse. The flag should describe the address actually sent.

In the HTTP branch, the 015 string is built as password, a flag, config.HttpUrl and config.Port. The flag comes from Regex.IsMatch(config.IP, ipPattern). So the flag describes one field while the address slot carries another. The cause is a plain mismatch: the IPv4 test looks at config.IP instead of HttpUrl. The fix is to run the same ipPattern against config.HttpUrl. The pattern itself stays as it is. The comment should also now name HttpUrl.

The same copy-paste pattern turns up in several other places that build 015. The variant that picks between HttpUrl and IP by ProtocolType should test whichever value it sends. One spot computes a shared isDomain from config.IP. The HTTP branch there should stop using it, while the non-HTTP path can probably keep it. A test should pin down a few cases. An IPv4 HttpUrl with a hostname IP gives 0. An http-prefixed URL with an IPv4 IP gives 1. Leading and trailing text fails the anchored match.